The view classes in the Schema namespace declare both IClsDatabaseView and IClsDataDefinition, but their members only partly satisfy the data-definition contract. Code that works against IClsDataDefinition cannot reach a view's field collection or its name through that interface. Every view should expose its fields, name and meta properties through IClsDataDefinition in the same way, so generic consumers can treat views like any other data definition.

In this view class, GetMetaProperties already implements IClsDataDefinition.GetMetaProperties, written with a Utilities. prefix. ViewFields and ViewName, however, only implement IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. IClsDataDefinition asks for DataFields and TableOrViewName, and nothing here maps to them, so the view is not a complete implementation of that interface. Some sibling views are worse off: their GetMetaProperties implements nothing, or ViewFields points at an IClsDataDefinition.ViewFields member that the interface does not use.

I don't want to add separate DataFields and TableOrViewName properties that forward to the existing ones. That doubles the surface, and it could let m_DbFields caching drift between two code paths. VB lets one member list several interface members in its Implements clause. So ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement both TableOrViewName and IClsDatabaseView.ViewName. I'm also dropping the Utilities. qualifier on GetMetaProperties to match the shorter style used elsewhere in the file. That assumes the namespace is imported, which the compiler will confirm. A test should cast a view to IClsDataDefinition and check that DataFields returns the same cached collection instance as ViewFields. It should also check that TableOrViewName equals ViewNameShared.